The installer builds Program Files paths straight from the runtime's folder lookup. On Mono that lookup returns an empty string for ProgramFiles, so install, cleanup and tool destination paths end up relative or wrong. Every component should resolve Program Files to the real folder, consistently across the installer.

Right now the WebSocket VDA enrollment tool destination is built by appending "\Obrotro\Virtual Desktop Agent\Web Socket Vda Enrollment Tool\" to Environment.GetFolderPath(ProgramFiles). The same pattern runs through the HDX cleanup, SpecialInstallDirectoryOverride, GeoLocSync detection and MachineIdentity deletion. Only the InstallDirectory initialization guards against Mono returning "" for ProgramFiles, and it does so inline by falling back to ApiUtilities.GetKnownFolderPath. Everywhere else an empty result quietly turns into a relative "Obrotro\..." path or one rooted at "\Obrotro\...".

I could copy that inline fallback into each call site, but that spreads the same check everywhere. Instead I'll put it in one ApiUtilities.GetFolderPath(SpecialFolder) helper and point every call, including this property, at it. ProgramFilesX86 goes through the helper too, so it needs its own fallback. I still need to check how the known-folder lookup handles it. A test should mock an empty Environment result and check that the helper returns the known folder. It should also check that a non-empty result passes through unchanged.